In the F9 screenshot handler, the local variable holding the screenshot path is named screenShotOccurrence. That name hides the fact that it is simply the output filename. Rename it so the code reads plainly, and leave the capture behaviour exactly as it is.

When F9 is pressed, Update increments screenshotCount in a do-while loop. Each pass builds "screenshot" + screenshotCount + ".png" and checks it with File.Exists, stopping at the first name not already taken. That string is then passed to Application.CaptureScreenshot with a supersize of 3. The variable carrying the string is called screenShotOccurrence, which suggests a count or an event rather than a path, so anyone reading the loop has to work out that it is just a file name.

I'm renaming it to fileName at its declaration, at the assignment and File.Exists check inside the loop, and at the CaptureScreenshot call. The variable is local to Update, so nothing outside the method refers to it and no other code needs touching. Because the loop, the name format, the counter and the supersize argument all stay the same, behaviour is unchanged. The only check needed is that the script still compiles and that F9 still writes the next free screenshotN.png.